The runtime gives no way to see which permissions a user, group, role or permission set ends up holding, or through which groups, roles and permission sets each permission arrives. We need that audit view on the runtime so that administrators can explain why someone has a permission.

The runtime constructor already builds one manager per concern, and each is exposed as a property with a private setter: Groups, PermissionSets, EventLogs, Profile, Modules, IdentityModules. Nothing answers the question of where an effective permission comes from. The audit logic belongs in its own manager class, which takes the runtime in an internal constructor and reads runtime.Storage. Here I only need to construct it next to EventLogs and expose it as an Auditing property, in the same style as the others. Callers then reach it as runtime.Auditing, the same way they reach runtime.Groups. That is better than putting audit methods onto the group or permission-set managers, because the lookup cuts across all of them.

A test should create a group, add the Administrator role to it, and add the clerk user. It should then check that the restricted permission shows up with GrantedToType equal to Group. It should also check that the hierarchy runs clerk, Team, Administrator in that order, so the path order from root to source stays fixed.